Column header captions in the owner-drawn list are drawn without any handling for overflow. When a column is too narrow for its caption, the text should stay on one line and be truncated with an ellipsis, while keeping its centered or left alignment and vertical centering.

Right now the DrawColumnHeader handler fills the bounds with the back brush and then calls TextRenderer.DrawText with only a horizontal alignment flag (HorizontalCenter or Left) plus VerticalCenter. It passes no flag for single-line layout and none for ellipsis truncation. So when the header is narrower than its caption, nothing tells the renderer to trim the text with an ellipsis. The header fill is already done through e.Graphics with a brush, so I'll draw the text the same way. I'll use Graphics.DrawString with a StringFormat that has NoWrap set, EllipsisCharacter trimming, Center or Near alignment depending on e.Header.TextAlign, and LineAlignment set to Center.

Both the SolidBrush and the StringFormat are disposable, so I'll wrap them in using blocks just like the back brush. One mapping is worth checking. Only Center is recognized, and every other value, including Right, falls back to Near. That matches the current behavior. It would be cheap to support Right as well, but I'm keeping the existing mapping for now. DrawString may measure text a little differently from TextRenderer, so I'd still compare the spacing against the items, which go through DrawDefault. A visual check should shrink a column below its caption width and confirm that the caption stays on one line, ends in an ellipsis, and stays vertically centered.